Several results in our motion maths are wrong, and they feed straight into generated paths. The rotation matrix built from a quaternion has one wrong element, so it is not a proper rotation. Trapezoidal profiles sample the wrong speed and position when the start speed is above the cruise speed or the end speed is above it. After the peak speed is lowered for a short move, the segment still reports its old maximum speed. The 3D circle fit gives a wrong centre when the points lie on a plane that does not pass through the origin, and it breaks on the yz plane. Please make all of these return correct results.

The quaternion-to-matrix routine fills the second row's first element with 2xz + 2wy. The standard form is 2xy + 2wz. The current value mirrors mat[0, 2] instead of being the transpose partner of mat[0, 1], so any rotation with y ≠ z and x ≠ w, including a plain turn about Z, comes out non-orthogonal. The fix is just the correct term. A test should build the matrix for a 90° turn about Z and check that it maps (1,0,0) to (0,1,0), and that RᵀR is the identity for an arbitrary unit quaternion.

SampleTrapezoidalProfile takes s0.Acceleration and s0.Deceleration as they are, so both are always treated as positive magnitudes. ComputeTrapezoidalDuration, however, handles a negative phase time by folding it into the sign of that phase's rate. So when the segment starts faster than it cruises, the first phase really slows down, but the sampler still speeds up. I would rather recover the signs inside the sampler from what the phases already show than change the duration code's conventions. The first rate's sign is the sign of P[0] − StartSpeed·Ts[0]: if the distance covered in phase 0 is more than constant motion at the start speed would cover, the axis accelerates. The deceleration's sign is the sign of cruise speed minus EndSpeed. Math.Sign gives 0 when these are equal, which is the correct rate for a flat phase, and that includes Ts[0] = 0. A test should sample a profile whose start speed is above the cruise speed and one whose end speed is above it, and check that speed and position are continuous at both phase boundaries.

In the branch where the peak is recomputed as v1 from the acceleration-limited peaks on each side, the profile now tops out at v1. s0.MaxSpeed still holds the earlier value, though, so anything that reads it later sees a speed the segment never reaches. Setting MaxSpeed to v1 right there keeps the segment consistent with its own phase times. Callers that compare MaxSpeed with Feedrate probably deserve a look afterwards.

The circle fit solves the bordered least-squares system [PᵀP Sol; Solᵀ 0] with a right side whose last entry is always 0. That forces Sol·c = 0, which is right for coordinate planes, because their normal form passes through the origin. When the points lie on a general plane normalised as Sol·x = 1, the centre has to satisfy Sol·c = 1. With 0 there, the centre is pulled onto a parallel plane through the origin. So when none of xy_Plane, yz_Plane or zx_Plane is set, the last right-hand entry becomes 1. The plane-fitting helper elsewhere now returns 0 as its fourth coefficient for coordinate planes, which matches this convention. I should check that the flags here agree with it. A test: three points on a circle in a tilted plane offset from the origin should return the exact centre and radius with near-zero error.

Later, V1 is Sol × (1,0,0). For points on the yz plane the normal is (±1,0,0), so the cross product is zero and normalising it produces NaNs. When |Sol[0]| equals 1 after normalisation, I use (0,1,0) instead. An exact comparison catches the coordinate-plane case, which is where this actually happens. A circle in the yz plane should be its own test case, checking that V1 and V2 are finite, unit length and orthogonal.

Related fixes are going into other files at the same time, such as quaternion Log/Exp and the axis interpolation. Their tests sit in the same suite, so I will run the whole suite together, not just the new cases.